The column information manager does not build: other parts of it expect the member names of the name/ID lookup items and a way to read a property's data-property attribute, and neither exists. Columns bound to lookup items need those names so the stored value and the shown name map correctly.

Today the manager reads PropertyDisplayName from an attribute of type A, and GetDisplayFormat takes an A that a caller has already fetched. No single place turns a PropertyInfo into its A attribute, and no shared constants name the lookup members. Code elsewhere in the partial class probably relies on both, which would explain the build break.

I will add a small private helper that returns property.GetFirstAttribute<A>(). Callers then share one lookup and can pass its result to GetDisplayFormat. I will also add public constants "ID" and "Name" for the BaseLookupItem members. Localization.GetPropertyName could derive these names from a lambda, but the generic manager has no lookup instance to point it at, so plain constants are simpler.

The edge case is a property without the attribute. The helper probably returns null then, and I still need to check that every caller handles that. A test should check two things: a decorated property yields its attribute and an undecorated one does not, and the constants match the real member names on BaseLookupItem.